Bulleted lists in the markdown label can only use symbols from the Wingdings 2 font. Those glyphs can look wrong or go missing where that symbol font is unsuitable, and there is no plain Unicode bullet to pick. I want a bullet style that draws a standard bullet character in Arial Unicode MS, selectable like the existing styles.

Today UnsortedListBulletStyles lists its styles up to Checkmark = 7. Each style indexes into a character table of Wingdings 2 code points such as 'é' for star and 'P' for checkmark. When an unsorted list line is formatted and the style is non-zero, position 0 of the paragraph gets a char format whose font is hard-coded to "Wingdings 2". So every bullet is tied to that symbol font, and a normal Unicode bullet cannot be expressed at all.

The smallest fit is a new enum member ArialUnicode = 8, with '\u2022' appended at the matching table index, since the enum value probably indexes the table directly. The font choice at position 0 then becomes a conditional: Arial Unicode MS for this style, Wingdings 2 for all others. Existing styles keep their output. I'd rather not turn the table into per-style font pairs for a single case. A test should render a list with the new style and check that the RTF names Arial Unicode MS and carries the bullet. The existing MediumDot test still expects Wingdings 2 and should keep passing. The RTF writer's handling of non-ASCII characters also needs a look.